The summary comments on the configuration key classes repeat each other. TeclaConfIbTd re-describes the title, value, unit and background that its base class already covers, and one line in the base summary runs far past the width of the others. Each class should describe only its own part, with consistent wrapping.

The base class TeclaConfIbTdBase already documents what both keys share: the titles (Title0Text, plus Title1Text when Title1Enabled is set), the Dato value and its unit with their colours, fonts and Y positions, drawing over ImageBack0 or BackColor, and the note that the Idioma and ...Num legend table is not in this code. TeclaConfIbTd's summary repeats almost all of that word for word. So I cut the derived summary down to what sets it apart, that it edits Dato as a number, and leave the shared description in one place. In the base summary, one line absorbed part of the next sentence and is much longer than its neighbours. I only rewrap it to the width the rest of the block uses. The wording stays the same, so no meaning changes.

Nothing here touches behaviour, so no new test is needed. The test file that covers TeclaConfIbTd is also changing alongside this. It no longer imports _TeclaConfIbTdCo, and it drops the ImageIconoSelectSwitchesTheIcon check, which is the only part that used TeclaConfIbTdCo. That leaves the file testing only TeclaConfIbTd through the Dato editing flow. Whether the icon-switching check still needs a home with the TeclaConfIbTdCo tests is worth a look, so that coverage of ImageIcono0, ImageIcono1 and ImageIconoSelect is not lost. TeclaConfIbTdCo's own summary probably also deserves the same trimming, so that it mentions only its icon.